When AS_ApplyUpdates or EjecutarSQL times out, the client calls the server again on a fresh channel. The server may already have applied the delta or run the statement, so the write can happen twice. A timeout on these calls should surface as a COMException and never be retried.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and repeat the same call on the new channel. A timeout only means the reply did not arrive in time. It does not mean the server did nothing. For write operations, a retry can apply a delta twice or run an INSERT twice. InicializaServer also replaces `com` without closing the old channel, so that channel leaks. AS_GetRecords is read-only, so retrying it stays acceptable. For the two write calls, the fix is to do what the existing non-retried timeout path already does: throw a COMException built from the exception type name and Message. The comment that contrasts that path with AS_ApplyUpdates then has to be corrected. While I am in InicializaServer, I will abort the previous channel before replacing it.

Tests should hold the server's reply past a short operation timeout, after the server has already run the call. For AS_ApplyUpdates, the test expects a COMException and then checks through AS_GetRecords that the record appears exactly once. For EjecutarSQL, it expects a COMException and a single log entry. The test base needs a helper that shortens the channel's OperationTimeout and sets a delay on the server's reply.